When the sync server replies to the launch-time pull with a plain page instead of the expected encoded payload, such as a "down for maintenance" HTML page, the game should still finish loading and reach the Home screen. A server outage should not stop players from starting the game.

In FacebookModel, the pull callback passes result.Text straight to decrypt. A plain HTML page is not in the format decrypt expects, so it throws a FormatException. The exception leaves the callback before Loading.completeflag is incremented. Loading then probably waits forever and the launch never reaches Home. Other bad replies do not have this problem: the early-return branch above the decrypt call, and probably the IsObject check after it, both increment completeflag before returning.

I plan to wrap only the decrypt call and catch FormatException. On that exception I increment completeflag and return, the same as the existing early-return branch. A catch-all would also hide real bugs in the JSON handling further down. The test needs to drive the real network path. It starts a local HttpListener that answers every request with an HTML page. It then points the sync host at that listener through STANDIN_HOSTS, calls Launch, and asserts that Screen ends up as SceneType.Home.